The repeating-group property definitions register their row groups through a method named just `A`. That name says nothing, so readers of the add-in and step setup code cannot tell what it does. The call should read as adding a property group, consistently at every site that builds group definitions.

Today `grpAssignments.Definitions.A(...)` takes a `PropertyGroup` and, judging by every caller, registers it as a row group before the row properties are defined. Here it registers the expanded storage-location group and the collapsed advanced-options group. Nothing about `A` tells a reader that. Other definition-building code in the step, reservation and visuals namespaces uses the same pattern, so the rename has to land everywhere at once or the build breaks. Rather than adding a comment at each call site or a wrapper next to `A`, I'm renaming the member on the definitions collection to `AddGroup` and updating all callers. That includes files outside this one that I still need to check.

Behaviour must not change. Call order stays the same, and the groups are still added before any row property names them through `CategoryName`. The names and `InitiallyExpanded` flags stay as they are. A compile across all projects is the main check. A test could confirm that the definitions still hold both groups in order, with the first expanded and the second collapsed.